Ed25519 host keys can be loaded, but they cannot be used for anything cryptographic. Verifying an Ed25519 signature and signing with an Ed25519 key both throw a NotSupportedException that says the feature is coming later. The result is that any connection or authentication that depends on ssh-ed25519 fails. Both operations need to work, and signatures need to come out in the SSH wire format.

Right now, verification in Ed25519HostKey checks that the signature is 64 bytes long. It then asks AsymmetricAlgorithm.Create("Ed25519") for an implementation. Whatever that call returns, the method throws NotSupportedException. It also wraps any other exception in an InvalidOperationException. Sign checks that both keys are loaded and then throws the same way. Trying the platform factory again is pointless, because nothing usable comes back from it. The project already has an Ed25519Operations helper in its Core.Authentication namespace, so I'll delegate to it. Verify will return Ed25519Operations.Verify(_publicKey, data, sigData). I'll keep the 64-byte length check in front of that call, and I'm dropping the try/catch because there is nothing left for it to translate.

For Sign, I'll take the raw 64-byte signature from Ed25519Operations.Sign(_privateKey, _publicKey, data). I'll wrap it the SSH way with SshDataWriter, as string "ssh-ed25519" followed by string signature. The buffer size is exact: 4 + 11 + 4 + 64. That is correct only if the writer emits plain uint32 length prefixes, so I still need to confirm that. I also need to add using directives for the Primitives and Core.Authentication namespaces. Probably the new publickey auth method relies on this signing path. For tests, I want a round trip where Sign's blob parses back to "ssh-ed25519" plus 64 bytes and Verify accepts it. I also want to check that a tampered message is rejected and that a known RFC 8032 vector verifies.